In the validation method of SCSelectionListResult, the raw DecisionStatus value read from the input sits in a local variable that is also named DecisionStatus, so it hides the class property of the same name. A comment is needed just to warn readers, and anyone editing the method can easily mix up the raw string with the property. I want the local renamed so it no longer hides the property and reads as an ordinary local. The checks and their messages must behave exactly as they do now, and the warning comment should go.

Right now the validation method fetches the raw status with Get("DecisionStatus") and stores it in a local named DecisionStatus. A comment above it admits that this local hides the property of the same name inside the method. Every later check reads that local. One confirms the value is "AutoMatch", "Review" or "Unmatched". Others require ProcessKey under AutoMatch and forbid it otherwise, and Review requires a SuggestedProcessKey. The last one, under WorkProcessStatus == "Resolved", says Unmatched cannot resolve a work process.

The trouble is readability, not logic. A PascalCase local that hides a property breaks the usual C# naming split. In this method most of the nearby names, such as ProcessKey, SuggestedProcessKey and WorkProcessStatus, really are properties, so a reader can't tell at a glance which DecisionStatus is meant. If someone later deletes the local, the checks silently start reading the property instead. The code would still compile and would still look correct.

The fix I'm choosing is to rename the local to decisionStatus and update each place that reads it. That makes the hiding impossible and lets the explanatory comment go. I considered validating the property itself, but the validation is meant to run on the raw Get value. I can't be sure the property holds the same thing at this point, so switching sources could change behavior, and I'm keeping the raw read. Renaming the property isn't an option either, since it is probably part of the class's public shape. The camelCase local fits the other locals in the method, such as keys, titles and proposal. This lines up with the related cleanups elsewhere, such as SCMailAddress's IAddress becoming MailAddress, where the point is simply clearer names.

I have to catch every use. Besides the validity check, the local is read in the two ProcessKey checks, the Review check and the Resolved work-process check. If I miss one, it quietly binds to the property, and the compiler won't complain because the names still resolve. So after renaming I'll search the method for any bare DecisionStatus that is still meant to be the local. Only the "DecisionStatus" string passed to Get and the text of the error message should keep that exact casing.

As for edge cases, nothing changes in the comparisons. The same string literals are compared with the same operators. The messages "Invalid DecisionStatus.", "AutoMatch requires ProcessKey.", "Only AutoMatch may set ProcessKey.", "Review requires a main-process proposal." and "Unmatched cannot resolve a work process." keep their wording. A null from Get still fails the first check, as it does now.

Tests should pin down that behavior is unchanged, using the raw input value. Feed an invalid status and expect "Invalid DecisionStatus.". Feed AutoMatch without ProcessKey, and Review or Unmatched with ProcessKey, and expect the two ProcessKey failures. Feed Review with no SuggestedProcessKey, and Unmatched together with a Resolved work process, and expect those failures too. The most useful case is one where the raw input differs from what the property would hold, if such a setup can be arranged. That case shows the checks read the local and not the property.